Several things go wrong around drawing and the game's flow. A tile animated onto the rack never reports that it arrived. A tile animated to a pile ignores the callback it is given, and can end up running a callback left over from an earlier move. When the server sends a 15-tile hand, the tile marked as drawn is not always the one that was actually taken. After a player goes double or a game ends, the compass and seat ring still show the old seats. When a new game starts on another player's turn, my hand is treated as if it must draw now. All of these should match what really happened.

In CardPanel, MoveToDeck sets OnMoveComplete to a closure that notifies the holder through OnCardDropped and then clears the field. It never calls the onAnimationComplete it was given, so a caller waiting for the tile to land on the rack never hears back. MoveToDropZone is worse: it only sets the speed and calls MoveToPosition. It never sets OnMoveComplete, so its callback is ignored and whatever OnMoveComplete already holds runs at the end. That could be a closure left by a MoveToOrigin that started just before. GameSceneController works around this by setting draggedCard.OnMoveComplete itself before calling MoveToDropZone with OnCardMoveComplete, which the method then ignores.

I will make both methods own their completion. MoveToDeck calls onAnimationComplete after OnCardDropped. MoveToDropZone installs its own OnMoveComplete, which clears itself and calls the callback. Because it overwrites the field, a move to a pile started during a move back ends with only the pile's callback. With that in place, the scene controller passes its drop-handling closure straight to MoveToDropZone and stops writing OnMoveComplete from outside. I could instead keep the outside assignment and just document it, but then every caller has to know about the hidden field, and the stale-callback problem stays.

In Deck.UpdateHand, a 15-tile hand currently marks the first occupied top cell as LastCardTaken. That is only a guess. When the server's hand holds a tile the rack doesn't have, that tile goes into GetEmptyCardHolder's cell, and it is the tile that was drawn. So I will set LastCardTaken to that new panel when the hand length is 15. I will keep the top-cell scan only as a fallback when no new tile arrived, guarded by LastCardTaken being null. I still need to check that LastCardTaken is cleared before UpdateHand runs, so that a previous turn's value doesn't suppress the fallback.

In GameViewModel, GoDouble and FinishGame write the player into their seat with SetSeat but never call SetData. The derived fields, such as WestPlayer, SouthPlayer, the linked FilledSeats and Me's neighbours, keep the old Player objects. Calling SetData after each write rebuilds them. The doc comment on GoDouble that says SetData is not called has to be changed to match.

In GameManager's start-game handler, any hand that is not 15 tiles is set to MyTurnBeforeDeckOrLeft, even when Table.Turn is another seat. I will keep the 15-tile case as MyTurnAfterDeckOrLeft. Otherwise the state becomes MyTurnBeforeDeckOrLeft only when Turn equals Me.Seat, and NotMyTurn in every other case. The comment claiming the local player is never marked NotMyTurn at start has to go.

The tests should pin each fix down. For the rack move, the done callback fires once and the deck's drop handler reports BottomCells[1]. For the pile move, a MoveToOrigin followed by a MoveToDropZone leaves done at 11, which proves the origin callback never ran. A 15-tile UpdateHand should make LastCardTaken the panel in the first free cell, with key "Red-8". In the seat test, a PlayerGoingDouble notification should show up as the same object in WestPlayer and Me.Previous. A GameOver notification should show up in SouthPlayer and in the second FilledSeats node. A StartGame with Turn 3 and a 14-tile hand should leave TurnState at NotMyTurn. Since those notifications now reach the GameManager's GoingDouble, GameEnded and GameStarted delegates, the test has to give them empty handlers.